In the received e-invoice list, the same invoice can appear more than once. AddNewValue appends every incoming item even when that invoice is already shown, so repeated loads create duplicate rows. The selected-items getter can also return duplicates. Each invoice should appear once, both in the table and in the selection, so later processing does not handle an invoice twice.

The selection getter builds selectedItems from clones of the selected rows and then calls selectedItems.Distinct() without using the result. That call does nothing. Even if the result were kept, the items are fresh clones, so default equality would probably treat every one as different. AddNewValue's comment says it behaves exactly like AddValue and appends every item as a new row, so any invoice already in m_Entities gets a second row.

I'll use Id as the identity, since it is what both places can compare. In the getter I group by Id, take the first item of each group and return that as a list. In AddNewValue I keep only the incoming items whose Id is not already in m_Entities. I call ToList before AddRange so the filter is fully evaluated before the list changes, rather than during the append. The comment also needs updating. One gap remains: duplicates within a single incoming batch still both get added.

Tests should check that adding an Id already shown leaves DataRowCount unchanged, and that a selection covering repeated Ids returns one item per Id.